The WebLoaderPopup test bypasses the UI. After typing an address, it calls OnRefreshWebFiles directly, on the grounds that no control exists for it. It should work the way a user does and press the popup's refresh button, so the test checks that the button is actually wired to the refresh. It should also wait for the popup's first fetch from its Awake to finish, so the two fetches do not overlap.

The test opens WebLoaderPopup from the MainMenu and finds its Buttons object. It types the served folder's address into WebAddress and then calls web.OnRefreshWebFiles() directly. The comment there says no control exists because Awake makes the first fetch. The popup does have a refresh button under Buttons/RefreshButton, so calling the method skips the wiring I want to cover. Clicking the button goes through the same path a user takes, and the test fails if the listener is missing or points at the wrong method.

There is a race to handle. Awake probably starts a fetch against the address from Settings.xml. If I type and click while that fetch is still running, the two fetches could overlap, or the first one could finish later and overwrite the dropdowns. So I wait until buttons.activeSelf is true, up to 500, before typing. I take that to mean the first fetch has finished. After the click, the existing wait on buttons.activeSelf and the assertions on the SceneFiles and RecordFiles dropdowns stay as they are. That second wait may pass at once if Buttons is still active when the click returns, and it is worth checking whether the refresh hides Buttons first. Either way, the assertions must pin down that the click yields exactly cell.xbf and run.xrf. I also update the header comment so it names the refresh button.